Two bugs, both related. A hanger counts as "populated" exactly when it is missing data: no rod quantity, no size, or no id. The insulation label for a pipe shows whatever pipe insulation is first in the document, not the insulation on that pipe. Both should reflect the actual element.

IsPopulated currently returns true if RodQuantity is 0, Size is null, or Id is null. That is the inverse of its name. A hanger with all three set reports false, and an empty one reports true. I'm flipping it so it is true only when RodQuantity is non-zero and Size and Id are both non-null. Callers probably compensated for the inverted result in some places. I still need to check every caller so that no double negation ends up inverting behaviour again.

In the Pipe branch of the insulation text, a FilteredElementCollector gathers every PipeInsulation in the document, so any pipe takes the first one found. Instead I'll ask InsulationLiningBase.GetInsulationIds for the ids hosted on element.Id, resolve them with doc.GetElement, and keep only PipeInsulation. An uninsulated pipe then yields no insulation and falls through as before. Tests should cover two pipes with different insulations, an uninsulated pipe, and hangers with each field missing.